Several message-handling paths in the GSPI library give wrong results. An upload reply block repeats the low byte of the block number as its first data byte. A one-byte signed value read from the device comes back positive even when it is negative. Splitting Set Items into batches of at most 252 bytes emits an empty batch when the first item is already that large. A Set Items collection cannot be enumerated a second time unless someone resets it first. Each of these should just behave correctly.

Four separate defects sit in this file. In the upload reply parsing, BlockNumber is read from the first two bytes with BigEndianBitConverter.ToUInt16, but the data loop starts at index 1. One byte of the block number therefore leaks into UploadData. The loop should start at sizeof(UInt16) so the data begins right after the block number. In the received-item decoding, the one-byte branch (probably the SByte item type) calls Convert.ToInt32 on the raw byte, which zero-extends it. Casting to sbyte first gives the sign extension a signed value needs, so 0xFF reads as -1, not 255.

The batch splitter adds 4 header bytes plus item.Size to totalBytesCopied and adds the item only while the total is under 0xFC. When the very first item is already at or over that limit, the current empty list probably gets closed off as a batch before the item goes into a new one. I want to keep the rule that an oversized item gets a batch of its own, so I also accept the item when tempSubList.Count is 0. The next item then overflows and should start a fresh batch. I still need to check that the else branch resets the counter the way I assume.

SetItemsMessageItemsCollection acts as its own enumerator, and GetEnumerator returns this without touching the shared position. A second foreach therefore starts at the end and yields nothing. Calling Reset inside GetEnumerator fixes that. Only one enumeration can run at a time, and the doc comment should say so instead of telling callers to reset. Tests should cover: the block number kept out of the upload data, a negative SByte, a first item of 252 bytes or more producing no empty batch, and two foreach loops in a row returning the same items.